The default centralized logging buffer size (512) and timeout (30 seconds) are written as bare numbers in two places: where settings are read from the config provider, and where hard-coded defaults are applied. If someone changes one and forgets the other, the two paths quietly disagree. Each default should be defined once and shared by both paths, so they cannot drift apart. Behaviour should not change.

Right now the configuration loader sets CentralizedLoggingBufferSize by asking the config provider for "CentralizedLoggingBufferSize" with a fallback of 512. It reads "CentralizedLoggingTimeoutSeconds" with a fallback of 30, then clamps the result so that anything below 1 becomes 1. The default-settings method also assigns 512 and 30 directly. That puts the same two numbers in four places, and nothing connects them.

I want the values defined once. The class already refers to other settings by name, so I'll put two named constants in LogDbConstants, which already groups logging constants. That file probably needs a look to check the names fit its conventions. The constants are DEFAULT_CENTRALIZED_LOGGING_BUFFER_SIZE and DEFAULT_CENTRALIZED_LOGGING_TIMEOUT_SECONDS, and I use them in both the fallback arguments and the default assignments. A private const in this class would also work, but other code that cares about these defaults, such as the appender, can't reach a private const, while the constants class is a natural shared home. The key names "CentralizedLoggingBufferSize" and "CentralizedLoggingTimeoutSeconds" stay as they are, and so does the clamp to at least one second.

The constants must keep the values 512 and 30, or behaviour changes. A test should check three things. The default-settings path yields a buffer of 512 and a timeout of 30. A config provider with no entries yields the same values. A configured timeout of 0 or a negative number still becomes 1.